On the context-menu tab, Reload does not show what is really installed. It ticks a box when both registry keys for that item exist, but it never clears a box whose keys are missing. A box the user ticked by hand, or one left over from earlier, stays ticked after Reload even though that menu entry is not installed. After Reload, each of the four boxes (Copy To/Move To, Empty Recycling Bin, Command Prompt, Notepad) should be ticked exactly when its entry is installed. Update should install and remove entries reliably, and tests should guard this behaviour.

The reload routine opens eight registry keys under ClassesRoot, two for each context-menu item. It records whether each key exists in CXMExist. For each pair it then calls SetItemCheckState(i, CheckState.Checked), but only inside an If that needs both keys. There is no Else branch, so the routine can only add checks. If the user ticks Notepad and presses Reload without installing it, the box stays ticked. The list ends up as a mix of registry state and earlier UI state.

The smallest fix is to pass the pair's condition straight to SetItemChecked(i, CXMExist(a) And CXMExist(b)). Each box is then set to true or false on every reload. I could instead clear all four boxes first and then re-check the installed ones. That sets each box twice and may raise extra ItemCheck events for boxes that end up unchanged. A single assignment per box is clearer. While I am in this code, I also want to drop the trailing backslash on the "*\shell\Open With Notepad\" path. The other seven paths have no trailing backslash, and the Notepad key should be looked up the same way.

The tests need to fix three behaviours. First, with all four boxes ticked, Update creates the expected keys: both ContextMenuHandlers CLSIDs, the empty command, and the runas and Notepad command defaults with their exact strings. Second, unticking only Notepad and pressing Update removes the Notepad key and leaves runas in place, and ticking it again reinstalls it. Third, Reload matches the registry exactly. That test creates only the runas command key and a half pair under Background\shell\empty. It ticks a box for an item that is not installed and unticks one that is, then expects only Command Prompt to be checked. The half pair shows that one key alone is not enough. These tests write to ClassesRoot, so I still need to check how the test fixture isolates and cleans up registry state between runs.